The player and boss classes each carry an identical copy of the logic that decides, when no invincibility applies, whether an incoming attack can still deal damage. That logic looks up per-attacker damage state and the attack's allowed hit count. The duplicated copies can drift apart when hit rules change. Keep one shared implementation so both characters follow the same rules, with no change in behaviour.

Right now CActPlayer and CActEnemyBoss both end their damage-eligibility check with the same block. It switches on chara_type to pick the damage record: m_damage_pl[ch_idx], m_damage_en[ch_idx], m_damage_enb[ch_idx], or m_damage_my for MY_ENEMY. It fetches the attack data through the matching GetActAttack*Data accessor; MY_ENEMY uses the enemy table. Unknown types hit DEBUG_BREAK and return false. Then it decides. If attack_uniq differs from the stored one, the hit is new and is allowed when timer <= 0. Otherwise it also requires count < hit_count. Only formatting and comments differ between the two copies. Every member it touches lives in or is reachable from CActCharaBase, so the block can move into the base class as a helper.

I keep each subclass's earlier early-return checks (invincibility and so on) in place, since they may differ per class. Only the tail delegates to the helper. Any other subclass with its own copy probably deserves the same treatment, but I still need to look. A test should pin down the results. A new uniq with timer <= 0 is allowed. The same uniq is allowed only while count is below hit_count. A positive timer blocks in both cases. An unknown chara type returns false.